The game keeps a persistent count of finished matches but has no record of how many times the app has been launched. We want a launch count stored across sessions, so that launch-based behaviour (for example, prompts or stats) can rely on it.

WordfitPrefsManager already keeps a persistent counter for finished matches. It reads PREF_NUM_MATCHES_FINISHED from PlayerPrefs with a default of 0 and writes it back plus one. No equivalent counter exists for app launches. The simplest consistent approach is to copy that pattern exactly: add a new key string next to the other key fields and a method that increments it. I could generalise the two incrementers into a helper that takes a key, but with only two counters a parallel method stays readable and matches the existing style.

Something else still has to call the new method once per launch. That is probably the game manager's startup path. It needs checking that the call can't fire twice per session, for example on a scene reload. Nothing here calls PlayerPrefs.Save, so persistence relies on Unity's normal save behaviour, same as the match counter. A test should confirm that the first call stores 1 when the key is absent, and that repeated calls increase the count by one each time without touching the match counter.